Area-of-effect damage with no blocking tags hits every target as if it stood at distance 1. Damage no longer falls off with real distance, so near and far targets take the same amount. Falloff should follow each target's actual distance. Separately, team-mode damage with no owner currently errors and should apply cleanly.

When `m_BlockingTags` is empty, the else branch sets `hitDistance = 1` for every collider. As the existing comment says, with Radius 10 the falloff curve is then always read at 0.1, whatever the distance. Targets at the edge take as much as ones at the centre. I'll measure instead, using `Vector3.Distance(dmgInfo.Position, hitColliders[i].bounds.center)`. The bounds centre is cheap and suits a path with no raycast, and the branch with blocking tags stays as it is. A test should check that a blast farther from the bot does less damage than a closer one. The existing assertion at -4.5 needs a new expected value, and a new case at -2.5 should do more damage.

The hitbox-skip condition reads `owner.MyTeam` whenever TeamPlay is on. With a null owner, such as environmental damage, that dereferences null. I'll guard it with `owner &&` so ownerless damage in team mode still applies. A test with TeamPlay on and a null owner should confirm the bot loses HP.